The eRoom exporter currently declares the item type and ID fields as floating-point numbers. Those values are really identifiers and codes, not quantities, so exporting them as numbers can reformat them or lose their exact form. They should be exported as plain short text.

Right now the property setup builds ItemTypeProperty ("itemType", "eRoom Item Type") and IdProperty ("Id", "ID") with PropertyType.FloatingPoint. Neither value is something anyone does arithmetic on. An eRoom ID or item type code can carry leading zeros, non-numeric characters, or more digits than a double holds exactly, and a float type may also render it with a decimal point or in exponent form. Titles and the icon type already use PropertyType.ShortText, so switching these two to ShortText fits the file. I keep the keys and labels as they are, because the comment warns that renaming a key changes the exported field name.

Other code probably writes these properties as numbers, parsing strings into doubles or passing numeric values. That code needs checking so it passes the raw string through unchanged. Any consumer of the export that expected numbers also needs a look. A test should show that an ID with leading zeros, or one too long for a double to hold exactly, comes out character-for-character identical, and that itemType does the same.